With tight length limits, such as a fixed 16-character password or an 8 to 10 range, the generator can fail to produce passwords that pass its own validation, especially for the made-up word styles. Generate should always return a password that ValidPassword accepts, for every word style, even under narrow length rules.

GeneratedWordLogic, which ReadableNonsenseLogic and UnreadableLogic share, currently makes lower case words of 3 to 8 letters, with MinWordLength set to 3. When the requested length leaves only a small gap to fill, a word of at least three letters probably can't fit exactly, so the generated password ends up outside MinLength/MaxLength and fails validation. Dropping MinWordLength to 1 lets these styles fill any leftover gap of one or two characters. I'm keeping MaxWordLength at 8 and only changing the lower bound, and the class comment has to say 1 to 8 letters to match. PopularWords draws from a word list, so it probably still needs a look to see whether it copes with the same gaps.

The test should pin down the guarantee itself rather than the internals. For each WordStyle, and for both an exact length of 16 and a range of 8 to 10, I reset the configuration, set the style and bounds, and generate 300 passwords. Each one must satisfy ValidPassword, and the password goes into the failure message so a bad case is easy to see.